The cloud update test carries its own small hand-written class just to record download progress values. We would like it to use the test project's shared recording fake instead of a one-off double, so the suite keeps less boilerplate. The test must still prove that progress starts at 0 and ends at 1, and that a download whose hash does not match is rejected and its file deleted.

Right now the test defines a private sealed `Releve` that implements `IProgress<double>` and appends each reported value to a `List<double>`. After `TelechargerEtVerifierAsync` it checks that the first and last values are 0 and 1. It then reuses the same recorder for the call with the altered `Sha256`, which must throw `InvalidOperationException` and leave no file at `chemin`. I don't want to swap in `Progress<T>`. It posts its callbacks asynchronously through the synchronization context, so the values might not all be there when the assertions run. A synchronous recorder is what this test needs, and the shared fake should give me that.

I'll create the double with `Faux<IProgress<double>>.Creer()`, pass `releve.Objet` to both download calls, and compare `releve.Appels[0]` and `releve.Appels[^1]` with "Report(0)" and "Report(1)". I still need to check that the fake formats recorded calls exactly that way. Because the assertion now compares strings, the double formatting matters. Whole values 0 and 1 should render as "0" and "1", but I'm probably better off not asserting on fractional values. Calls from the failing second download pile up in the same list after the checks have already run, so that's harmless. The test should still pin the 0-to-1 endpoints, the exception on the wrong hash, and the deleted file.